Looking up a plate's stock for one SKU returns nothing, or the wrong row, when callers pass the SKU first and the plate second. The query should match the record for the given plate and SKU, so that stock checks and moves on plates work.

In this query case the SQL selects from t_wmsPlateStock on PLATEID and SKUID. It binds @PLATEID to CmdParameters[0] and @SKUID to CmdParameters[1]. Callers probably build the parameter array with the SKU first and the plate ID second, so each value ends up in the other column. The lookup then comes back empty, or matches a different row whenever some row's plate ID equals the given SKU and its SKU ID equals the given plate. A similar ordering mix-up in the pick-label case 711, where @partion and @state are bound from swapped indices, suggests this mismatch also exists elsewhere.

I have two options: reorder the arguments at every call site, or swap the indices here. I'll swap the indices here, so @PLATEID takes CmdParameters[1] and @SKUID takes CmdParameters[0]. That is one change, and it keeps existing callers working. I still need to check that no caller passes the plate first, because any such caller would break after this change. A test should seed one plate-stock row and confirm that calling with (sku, plate) returns exactly that row.